A caller whose token has system scope but no auth token is refused when no session exists for it. Only tokens whose auth token belongs to an allowed REST client get in. System-scope tokens of the expected type, or of type System, should be accepted too, so that internal and system callers can reach endpoints that run without a session.

When no session is found, the code decides whether the caller counts as an environment REST client. If the token has an auth token, it checks that the token is a key in AllowedRestClients.GetORCreateDevices(). If the token has none, the answer is always false. The session kind then comes from the matching device entry, or falls back to token.Type when there is no auth token. So that fallback to token.Type is effectively dead: a token without an auth token can never pass the check. That is why system-scope tokens are rejected.

The smallest fix is to let the no-auth-token branch return whether token?.Scope equals eTAPIScope.System, rather than false. The existing test on currentSessionKind stays in place. It still requires the type to be the expected one or System, so scope alone is not enough. The token-present path stays as it is. A null token gives false here, but currentSessionKind still dereferences token.Type directly, and that probably needs a look. Tests should pin down two cases. A System-scope token without an auth token and with a matching type passes. A non-System scope, or a mismatched type, is still refused.